On Mono, typing a zero into the masked date, time, latitude or longitude boxes does not keep it. The zero is the prompt character, so it gets reset. A date like 10/05/2020 or a position like 27°30'05" is then read back wrong by GetDateLL. Typed zeros should survive in both decimal-degree and DMS modes.

The masks on txtLatitude, txtLongitude, txtDate and txtTime are set in the form's setup code. mnu2DD_Click and mnu2DMS_Click set the latitude and longitude masks again. Under Mono, assigning Mask probably builds a fresh mask provider that does not carry over the designer's ResetOnPrompt setting. A 0, which is the prompt character, is then treated as a reset rather than as a digit. The current test only uses "11/12/1999" and "11:12:13", which contain no zeros, so it never catches this. It also never checks the position fields.

I plan to set ResetOnPrompt back to False right after every place a mask is assigned: in the setup code for all four boxes, and in both menu handlers for latitude and longitude. Setting it once in the designer is not enough, because every mask change would wipe it out again. I will also add a comment saying why it is repeated. The test should use zero-heavy values: "10/05/2020", "10:05:00", and a position in each mode ("27.50139"/"083.08333" and "27°30'05""/"083°05'00""). It should switch modes by clicking mnu2DD and mnu2DMS, so the handlers' re-masking is exercised too. In both modes it should assert SampDate and SampTime exactly, and SampLat and SampLon to five decimal places. The existing check that empty boxes take the current time stays as it is.